When an NSE equity touchline is copied into the UI's market-data object, only the top level of the order book and a handful of prices and volumes come across. For a depth touchline, the deeper buy and sell levels remain at whatever they held before, so market-depth views show only one level for NSE equities. The last traded quantity is also left unset, so Time & Sales ticks have no size. The NSE equity path should fill every best buy/sell level it holds and carry the last traded quantity, as the MCX path already does for its five levels.

Right now the NSE EQ overload copies the last trade rate, the previous close, the traded volume and level 0 of m_objBestBuySell from m_objTickerPlantNSEEQBestBuySell. It then moves on to the symbol information. Nothing is written to levels 1 and up, and m_nLastTradedQty is never assigned, even though the touchline has an m_nLastTradedQty field. Anything that reads the deeper levels or the last traded quantity after an NSE EQ update gets stale or default values. Time & Sales is the clearest case, because it needs a quantity for each tick.

The deeper levels already arrive on the touchline in m_objTickerPlantNSEEQBestBuySellExtended. The MCX overload fills its five levels from its source, so I want the NSE path to match. UI level i maps to extended entry i-1, because level 0 comes from the plain best buy/sell block. I loop from 1 up to m_objBestBuySell.Length rather than hard-coding a count, so the loop follows the size of the UI array. I copy the same four fields as level 0: buy qty, buy rate, sell qty and sell rate.

The bound is the edge case to watch. The extended array has to hold at least m_objBestBuySell.Length - 1 entries, or the loop throws on a touchline with a short extended array. I need to check how the touchline allocates that array, and whether a non-depth touchline still has it allocated. If it does, the entries are probably zeroed, which clears the deeper levels instead of leaving old values, and that seems right. If the array can be null or shorter, the loop needs a guard. Copying m_nLastTradedQty adds no new risk.

A test should build an NSE EQ touchline with distinct values in the level-0 block and in each extended entry, then assert two things. First, each m_objBestBuySell[i] with i ≥ 1 matches extended entry i-1 on all four fields, and level 0 still comes from the plain block. Second, m_nLastTradedQty equals the touchline's value.